The resource classes that build form-encoded request bodies stop compiling after the framework's shared helpers are reorganised. This one still imports the old SDK helper namespace, and its bare `Uri.EscapeDataString` calls no longer resolve reliably to the .NET `System.Uri` type. The file must build against the new layout and send exactly the same body strings as today, both when adding a resource and when updating chosen fields. Every resource in the framework goes through this path, so a build break or a silent change in escaping would affect each integration that creates or updates records.

This class has two body builders. The full one writes `max-optimal`, `min-optimal`, the escaped `name`, and the escaped `preferred-telemetry-unit` id. It then adds the assigned-entity, entity-type and location lists when they are non-empty, the escaped `description` when it is present, and the obsolete tolerances when they have a value. The per-field builder walks the requested field names and writes only the matching pairs. The list pieces come from the `ToApiAddString` extension, which today arrives through `using NorneLin.Integrations.Framework.Sdk`. The text values go through an unqualified `Uri.EscapeDataString`.

The helper extensions are being consolidated into a static `Extensions` class directly in the `NorneLin.Integrations.Framework` namespace. That namespace encloses `NorneLin.Integrations.Framework.API.Resources`, so its extension methods are in scope with no using directive. The Sdk import therefore becomes unnecessary, and it is probably a build error if that namespace no longer exists. The `Uri` problem is about name lookup. C# searches the enclosing namespaces before falling back to `using System`. If anything named `Uri` sits in one of those namespaces, for example the `UriHelpers` area the sibling resource file imports, it probably shadows or conflicts with `System.Uri`. I still need to check exactly which symbol causes the clash, but qualifying the call settles it either way.

I choose to write `System.Uri.EscapeDataString` at every call site rather than add a `using Uri = System.Uri;` alias. The alias would be one line, but it is easy to drop during later cleanup, and it hides why the name matters. Renaming the colliding project symbol would spread the change much further than these resource classes. The same qualification goes into the other resource builders that change together with this one, and into the new `ReferenceResource` base, which escapes external-reference keys and values. Keeping one spelling everywhere makes the pattern easy to check by search. The Sdk using goes away from this file, and the sibling file drops its `API.Internal` and `UriHelpers` imports.

Behaviour must not change at all. `System.Uri.EscapeDataString` is the same method the code meant to call, and it still throws on null. The existing comments still hold: `Name` and the `PreferredTelemetryUnit` id must be non-null, and description is only escaped when it is non-empty in the full builder. The per-field builder still escapes `Description` without a null check. I leave that as it is, because this change is about name resolution, not validation. The culture-dependent `ToString()` on the optimal and tolerance values is also untouched, and so is the doubled `assigned-entities` key noted in the comment.

A test should build a resource with a name and unit id containing spaces and reserved characters and compare the full body string to what the current code produces. It should check percent-encoding and the list segments, which confirms that `ToApiAddString` still resolves from its new home. A second case should request a subset of fields, such as `Name` and `Description`, and check that only those pairs appear, escaped identically.